There is no test for picking the old database through the open-file dialog. When the "Cmd_Open_Old" button is used and the user chooses a file that is actually a new-format database, the form should refuse it: show an information message, leave StaticDB.Old_DBPathName cleared, and only accept a real old database on a later try, showing its path in the old filename box. The existing test helper can only answer message boxes, not file dialogs, so this behaviour cannot be exercised. Coverage is wanted so a regression in the old-file validation is caught.

The test helper Answer runs an action while a WinForms timer polls Application.OpenForms for visible modal forms other than the form under test. It records each one's title in seen and closes it by setting DialogResult, using the supplied answer for the "質問" dialog and OK for everything else. A file-open dialog is also modal, so today it would just be closed with OK and no file name, and nothing meaningful gets picked. To drive Cmd_Open_Old I need to type a path into the dialog and press its Open button.

I'll give Answer an optional fileName parameter and, for each modal form, search all nested controls for a file-name ComboBox. I pick that out heuristically as a ComboBox whose text contains "." but not "(", which should skip the file-type filter combo. If one is found I set its text to fileName and click the first Button whose text contains "Open". Otherwise the old DialogResult logic runs unchanged. I need a small recursive All(Control) helper, since those controls sit inside containers. The heuristic depends on the dialog's controls being reachable and on the Open button's English label, so it is fragile. Setting DialogResult directly would not supply a file name, though, so I accept the fragility.

The new test shows the form, pre-sets StaticDB.Old_DBPathName to a valid old DB, then picks the new DB. It asserts that the last dialog seen is "情報" and that Old_DBPathName becomes null. It then picks the old DB again and asserts that both Old_DBPathName and the tb_Filename_Old text equal that path. Existing callers are unaffected because fileName defaults to null and only matters when a file dialog appears.